The form caches the tables that arrive through the send-table handler in a separate cache. Those tables should live on the shared lookup holder alongside the other lookup tables, including a qualification lookup it lacks today, and loading a record must not fail when no table has arrived yet.

Right now the handler for incoming tables writes the operation, classification and qualification tables into `DataCache`. `LoadRecord` clears `DataCache.OperationDataSet` before asking for a fill, then asserts on its row count and loops over its rows. I want all of this to use the holder's own fields, `ABBAAAAA5534`, `ABBAAABB5531` and `ABBABAAB5525`. The holder has no qualification field, so I declare `QualificationDataSet` as a `tForFieldComboBoxDataTable`, the same type as the other combo lookups.

The catch is that `ABBAAAAA5534` and `ABBAAAAB5533` are declared with no initializer. Once `LoadRecord` calls `Clear()` on the holder's operation table before any table has arrived, that call would hit null. So I create empty tables where the two fields are declared. I do this instead of guarding every call site.

`QualificationDataSet` stays unset until a table arrives, like the other lookups. I still need to check whether anything reads it earlier. A test should call `LoadRecord` before any table has been delivered and expect no exception. It should also check that each delivered table type ends up in the matching holder field.